When the firmware updater factory fails partway through building an updater, the exception is traced and rethrown, but an updater that was already constructed is left undisposed. Whatever it holds open, such as a device handle or temp folder, lingers. The updater should be released before the exception reaches the caller.

Both catch blocks in the factory, near line 150 and near line 466, only trace e.Message and rethrow. If the exception comes after firmwareUpdater has been assigned, for instance during a later setup step, the caller never gets the object. Nobody then disposes it, so whatever it opened stays held until finalization, if ever. I add firmwareUpdater?.Dispose() after the trace and before the bare throw, so the original exception and stack still reach the caller. The null-conditional covers a failure before the assignment. I need to confirm the variable is declared outside the try and starts as null in both methods so it is in scope there. I also need to confirm the updaters' Dispose tolerates a half-initialised instance and does not throw, because an exception from Dispose would replace the one being rethrown.

Wrapping in a using block would be wrong, because on success the updater is returned and must stay alive. The other work in the device adapter constructor and in the updater's Dispose helps make this release safe and complete. A test should force a failure after construction and assert that the updater is disposed and the original exception propagates.